UIRequestItem and UIFriend each track a downloaded avatar's Texture2D separately from the Sprite built on it, through a field that is always set together with the sprite. It is redundant state that can drift out of sync. Image cleanup should work from the sprite alone and be named the same in both classes. The texture must still be freed so it does not leak memory.

Right now UIRequestItem keeps two fields, loadedTexture and loadedSprite. After a download it builds a Texture2D from the response bytes, stores it, creates a Sprite over it and assigns that to iconImage. ReleaseLoadedImage destroys each field if it is non-null and then nulls both. The texture is only ever reached through the sprite, and Sprite.texture already returns it. So the separate field is just bookkeeping that has to be set and cleared in step with the sprite.

I'll drop loadedTexture and have the release method destroy loadedSprite.texture and then the sprite, all inside one null check on loadedSprite. UIFriend gets the same edit, so I'm also renaming ReleaseLoadedImage to ReleaseImage to match it. That means updating the download coroutine and OnDestroy in this class. The edge case is a texture created without a sprite ever being made from it: it would no longer be freed. In the download path the sprite is created right after LoadImage, so that gap probably doesn't happen. A test should check that replacing an image and destroying the item both free the old texture and the old sprite.